The export settings screen no longer builds against the shared image-export naming enums. These now live as nested enums inside `NamingEnums` and use upper-case member names. Choosing Counter, Custom Text or Timestamp must still show the matching input editor. Every other naming choice should still show nothing extra.

The template selector imports `Common.ImageExport.Enums.NamingEnums` as if it were a namespace. It switches on `NamingEnum.Counter`, `Custom` and `Timestamp`, and every other value falls to `EmptyDataTemplate`. `NamingEnums` is now a class that holds `NamingEnum` and `BaseNamingEnum` as nested types, with members such as `COUNTER`, `CUSTOM_TEXT`, `TIMESTAMP`, `NONE`, `FILE_NAME` and the casing values. So both the import and the case labels break. I could qualify every reference as `NamingEnums.NamingEnum`, but a `using static` import keeps the code short. It also matches how the sibling converter and the new tests refer to these types.

The mapping stays the same. `COUNTER` gets the counter template, `CUSTOM_TEXT` the text template and `TIMESTAMP` the timestamp template. `NONE`, `FILE_NAME`, `LEAVE_AS_IT_IS`, `UPPER_CASE` and `LOWER_CASE` need no extra input, so they fall to the empty template. The naming-list converter already has the same rename, and any XAML that names enum members probably needs a look too. A test should check that each of the three values picks its template and that the other values get the empty one.